Several UI test classes each carry their own private copy of a helper that answers a confirmation message box with a chosen result. Some copies also return the captured message text and some do not. This duplication is growing, and one test in this file both answers and asserts a prompt in different ways. I want a single shared way to both capture and answer modal prompts, so the test files stay consistent and easier to maintain.

Today this file has a private Answer(DialogResult, Action) method. It hooks Application.Idle and, on each idle tick, finds the last visible modal form in Application.OpenForms and sets its DialogResult. It returns nothing, so one delete test asserts the question text with Modal on the button and then answers with Answer on the menu item. At least two other test classes hold identical copies. Another class calls an Answer that returns captured messages. That class does not yet import a shared helper statically, probably FormTestHelper, which already offers Modal with an optional reply argument.

Rather than move Answer into the shared helper, I'll drop it and call Modal(action, reply: DialogResult.OK) everywhere. That gives one entry point that both records and answers the prompt. I should check that Modal with a reply behaves like Answer: it should pick the topmost visible modal form and detach its idle handler even when the action throws. The existing delete test should still show the row and the stored task are gone after an OK reply. The Cancel-reply test in the download view should still leave the grid unchanged.